The shared vocabulary this service depends on has been renamed across the application: the operation status, the weather-source setting, the exception-handling policies and the log message origins. The observing-conditions updater still uses the old names, so it no longer builds. It needs to follow the new vocabulary and keep its current behaviour. Polling should start when the program is running and stop when it is stopped. Failures should still be logged and escalated the same way. Its log messages and reported exceptions should be tagged with an origin that fits weather polling rather than imaging.

Today `OnOperationStatusChanged` starts polling once when the weather source is neither None nor Ftp, the status is anything other than `OperationStatus.Idle`, and no update is already running. It runs `DoBackgroundWork` on the thread pool and arms `mUpdateTimer` for the next tick. An Idle status disarms the timer with a due time of -1 and clears the running flag. The background work picks the ASCOM branch when the setting equals `WeatherInfoSource.AscomObservingConditions`. Each failure goes to `HandleException` with `LogOnlyToFile`, or, on the AllSkyCamera disconnect path, with `LogToFileAndOutputMessage` when `doLogCycling` is set. Log events go out tagged `ImagingInfoMessage` on success and `ImagingErrorMessage` on escalation.

None of those names exist in the shared types any more. `OperationStatus` now has `Stopped` where it had `Idle`. The weather source is `WeatherInfoSource.Ascom`. The two policies are now `LogRecover` and `LogNotifyRecover`. `HandleException` also expects a `MessageOrigin` alongside the policy. I have to be careful here: `AcquisitionStatus` still has an `Idle` member, and the acquisition controller still publishes `AcquisitionStatus.Idle`. The member I am replacing is specifically the operation-status one. `Stopped` is its counterpart, and polling should still halt only on that value.

I considered adding compatibility aliases in the enums so this file could stay untouched. I reject that because it would keep two names for one state, and the point of the rename is a single vocabulary. The mapping is direct. The policy that logged only to file becomes `LogRecover`, and the one that also produced an output message becomes `LogNotifyRecover`. I still need to confirm in the exception-handling service that these keep the same behaviour, so the disconnect path only notifies when `doLogCycling` is set. For the origin, the old imaging-specific values don't describe weather polling, and the acquisition controller now uses `MessageOrigin.Acquisition` for its own messages. I tag this service's log events and `HandleException` calls with `MessageOrigin.General`.

One behavioural point needs a check. New running states such as `RunningLatestImageAcquisitionOnly` are not `Stopped`, so they will start polling. That matches the old "anything but Idle" rule, and I think it is right, since conditions are still useful while only latest images are computed. The XML summary and the inline comment on the timer disarm mention Idle, so they must say Stopped too. Otherwise the next reader would look for a status that no longer exists.

Escalation logic stays as it is. `mNumOfContinousTaskFailures` is compared with `>` against `MaxContinuousTaskFailuresCount`, so with a maximum of 3 the fourth consecutive failure escalates. A `CriticalImagingLoopException` escalates on its first occurrence. `mObservingConditionsUpdateOverdueNotificationIssued` keeps the critical message to one per streak and is reset on success. Only the origin on that critical log changes. The ObservingConditionsUpdatedEvent payloads are untouched.

Tests should pin the following. A `Stopped` status disarms the timer and clears the running flag. Any other status starts polling exactly once and does not restart it while it is running. The None and Ftp sources never poll. The `Ascom` setting reaches the ASCOM source lookup. For failures, escalation happens on failure count + 1 over the maximum, or immediately on a critical exception, and the critical message is published once per streak. Update failures use `LogRecover` with `General`, and disconnect failures use `LogNotifyRecover` only when `doLogCycling` is set. Success and escalation log events carry `MessageOrigin.General`.